Farm labor teams need a storage layer of their own, covering the teams and their per-harvest-year compositions. Today nothing writes these rows in a way that lets the synchronisation tell its own changes apart from the ones applications make. The wanted outcome has three parts. Writes made by the sync must run under the change-tracking context, while application writes must not. A team's compositions must be deleted before the team itself. A team must keep its comment, its harvest years and the farm labors of each composition when it is converted between the shared model and the stored model. This matters so that sync does not echo its own writes back and no data is lost.

The test file already covers other third and equipment builders, for example the reference point checks on MapObjectId paging. Farm labor teams are moving to a dedicated query builder and data access in BasicConcept, plus a rule service in Third that converts between the Common model (compositions holding FarmLabors objects) and the storage model (compositions holding ThirdIds). I want tests that pin both of those down before anything depends on them.

For the builder, the key behaviour is in WithContextPrefix. When a ContextId is set, it emits the context declare once and then puts the set-and-with part in front of every statement. Without a context, it just concatenates the statements. A delete has two statements. The composition delete filters on FarmLaborTeamId IN the @FarmLaborTeamIds table parameter, and it has to come before the team delete on Id IN, because compositions reference teams. The test should compare the positions of "WHERE FarmLaborTeamId IN" and "WHERE Id IN", and count "DECLARE @originator_id" (exactly one) and "WITH CHANGE_TRACKING_CONTEXT (@originator_id)" (exactly two). I am inferring those literal strings from SyncSqlQueryService.ContextDeclare and GetContextSetAndWith. I still need to check that they are exactly what those helpers emit, or the counts will be wrong. A plain builder must not mention @ContextId at all, and a contextual insert must. Counting is better than a bare Contains, because a Contains check would miss a declare repeated per statement, and SQL Server rejects that as a redeclared variable. I'll add a small ordinal CountOf helper that moves past each match by the length of the pattern.

For the rule service, the test should round-trip one team through Convert in both directions. It should check that the stored composition's ThirdIds is exactly the farm labor's id, and that after converting back the Comment, the HarvestYearId and the FarmLabor Id survive. Comment is easy to drop in a hand-written mapping, and the ThirdIds-to-FarmLabors step is the lossy one, so those are the fields worth asserting. Converting a null Common collection should give an empty result rather than throw, because callers pass whatever the loaders return.

I'm keeping the tests at the string and conversion level, with no database, so they run alongside the other guidance tests in this class. Fully qualified type names avoid clashes, since both the storage namespace and Common define a FarmLaborTeam class.